The breakthrough tab (TabDotPha) in the upgrade popup cannot work: its equipment and stone slots are plain item slots, and those cannot hold an item picked from the bag, remember which bag slot it came from, give it back, or show its details. The tab is written against slots that do all of this, so today it neither builds nor lets a player break through gear. The tab's slots should take an item from the upgrade popup's bag, show it in the usual item detail popup, and return cleanly to empty when the item is put back or used.

Right now the item slot class only knows how to show an item from its slot data. It has the existing Init taking the slot struct and item state, plus RemoveItemData, RefreshForge, IdItem, valueCount and the small-info helpers. TabDotPha treats its DaThanSyvazaSlot and equipment slot as richer objects. It asks a slot for its detail popup, clears and re-fills it, checks isEnterItemSlot, and filters the bag by protoId and level. None of that exists on the slot, and that gap is what breaks the tab.

I could keep the picked-item bookkeeping inside TabDotPha, for example in a dictionary keyed by slot, or add a separate component for tab slots. But the tab already calls these members on the slot itself, and the slot already owns the data and display methods they need. So I will add a small nested PickedItem holding the source bag slot and the popup, an itemInfo field, and isEnterItemSlot. protoId reads ItemInfo?.id and falls back to 0 for an empty slot. enhance forwards Enchant. For the detail popup I use the existing PopupShowInfoItem, found under UiManager with inactive children included, so it works while hidden. The tab's old PopupItemSlot and Service.bagData() references go away in favour of PopupCuongHoa's bag.

CreatItemSlot copies the source's struct and state through the existing Init and marks the slot entered. It carries over any popup already stored, so re-picking does not drop the popup. PushInBagItems does nothing when nothing is picked. Otherwise it resets the pick state and calls RemoveItemData. ClearItemInBag acts only when the picked bag slot's IdItem matches. With clearData it empties everything. Without it, it drops only the reference, so isEnterItemSlot stays true. That is what "without clearing data" means, and the tab has to read it that way. The new Init(PopupBase) ignores its owner and only resets state and uiManager. ShowItemSlotDetailBase does nothing for a null popup or a slot without ItemInfo. EquipAttackInfo just refreshes the forge display and does not use the popup.

Other files have to change alongside this. PopupCuongHoa needs GetItems and the level check for breakthrough. UiManager needs ShowPopupNoButton and the itemShort field. CMDClient needs the breakthrough command id. TabDotPha should use local colour constants and set label colours directly instead of going through Constant and TextUtils. Its balance refresh request can go, since the inventory is kept current.

A test should check these cases. After picking, the slot reports entered and takes protoId and enhance from the source. PushInBagItems returns it to empty with protoId 0. ClearItemInBag with a non-matching id changes nothing. A matching id without clearData keeps the slot data. A null popup in ShowItemSlotDetailBase is harmless.